The generated scene content always writes its texts in English, even when the game runs in another language. A German game should show German texts and documents. The scene's language should be selectable at startup, for example by passing "de" as the first argument, and English stays the default.

In the Days file, the objective for each day calls SetText with GameLanguage.Type.En, so "Upload one data chunk on day N" is stored only under English. The documents, apps content and media builders hard-code English in the same way. When the game runs in German, the lookup for the German slot probably finds nothing. The fix is to read the language from one place: GameScene.Language, which Program.Setup now sets from the first argument and which defaults to En. I prefer this to passing a language parameter into every builder, because the builders already run after Setup, and a test can just set GameScene.Language before logging in.

Every SetText and _language assignment in Documents, AppsContent and MediaContent has to change the same way. MediaContent's texts also need German versions. A test should boot a game, switch it to De, and check that the radio header and the podcast text come out in German.